The drop-down DTO and its namespace spell "Select2" as "SelectTwo" (SelectTwoDto, PagedResultToSelectTwo). That hides the link to the Select2 data shape it models. Rename both to use the library's actual name. The account type service's drop-down list should still return the same id and text pairs.

Today the account type service builds its drop-down list by projecting each entity from Manager.GetQueryableAsync into a SelectTwoDto<int> holding the Id, with Text set to Name. It returns the list wrapped in ResultDto. The DTO's own summary says it is shaped like a Select2 data item, so the spelled-out "Two" in both the class and the PagedResultToSelectTwo namespace just obscures that. I rename the class to Select2Dto and the namespace to PagedResultToSelect2. Then every consumer needs its using directive and type references updated: this implementation, the AccountTypeAppService copy and the IAccountTypeAppService interface.

I'm leaving the method name GetAccountTypesSelectTwoListAsync as it is. Renaming it would change the public service surface and any generated client or proxy that calls it, which goes beyond a type rename. The projection and result wrapping stay identical. Other code referencing the old namespace or type probably exists and needs a search. A test should confirm that each returned item carries the entity's Id and Name as Text.